Three problems show up in the Colyseus networking provider. First, a client that creates a room with custom properties does not see those properties afterwards. The creator is master, and the room's starting properties never reach it. Second, when the roster message alone hands mastership to another player, with no separate switch message, OnMasterClientSwitched passes the local player instead of the new master. Third, room properties whose values are nested objects or arrays cannot be read, either in the room list or in the current room. All three should behave correctly and consistently.

The welcome handler calls UpdateRoster first, which sets _masterActorId, and then calls ApplyRoomProps. ApplyRoomProps returns early whenever IsMasterClient is true. That rule exists because the master writes the room properties, and an echo of an earlier write must not overwrite a later local one. The welcome, though, is the only place the master receives the room's starting properties. So the room creator ends up with nothing, and a test checking that levelName is "Map1" right after CreateRoom would fail. The fix I want is narrow: a welcome flag on ApplyRoomProps that lets the master apply only the welcome payload. Dropping the guard everywhere would reopen the echo problem, and I want to keep that behaviour for later property updates.

The roster handler compares r.master against the previous master and then dispatches OnMasterClientSwitched with LocalPlayer. That contradicts OnMasterSwitched, which passes the new master, and it matters to any listener that checks who took over. I'll pass GetPlayerById(r.master.Value) instead. Because the dispatch happens after UpdateRoster, the new master should already be in the roster, although GetPlayerById could probably still return null for an id that isn't listed. That case needs a look. A test can invoke OnRoster on the host with a roster naming the guest as master. It should assert that the host is no longer master and that the recorded call carries the guest's actor id.

For property values, both the room-list metadata loop and NormalizePropValue cast the token straight to JValue. A JObject or JArray therefore throws an invalid cast. In the list path I'll hand the JToken itself to NormalizePropValue. Inside NormalizePropValue, a JValue unwraps to its primitive, and any other token passes through unchanged. Null tokens still normalize to null before that point, so the existing behaviour for primitives stays the same. A nested value then arrives as a token rather than a typed array, which is acceptable. The test only needs the value to be present and non-null, both in the listed room and in CurrentRoom.CustomProperties after creation. The second check also depends on the welcome fix, since the creator is master.

Separately, the QA type lookup that scans assemblies should tolerate a ReflectionTypeLoadException. It can use the types that did load and skip the null entries.